The info panel in the game GUI leaks or misstates information in a few cases. When no hero is active, the hero info button stays enabled. When the cursor is on an area the player's team has never visited, the map-event button stays usable. The character tab can be enabled for an enemy standing on a tile the team does not currently see. The panel should only offer what the player is entitled to see: no hero button without a hero, no map events on unvisited ground, and no character tab for unseen tiles.

In the branch that clears the action buttons when no hero is active, btnAct1 and btnAct2 are blanked and disabled, but btnInfoHero keeps whatever state it had. I'll disable it there too. I'll guard with its Enabled flag so paintToScreen only runs when the state actually changes, which matches how the tab buttons avoid redundant repaints elsewhere.

For unvisited tiles, the code checks map.getVisited for playerTeam and then blanks tileBox and charBox with the (-1,-1) coordinate. btnMapEvent is left alone, so a stale event button could hint at something the player has never explored. I'll disable and repaint it at the top of that branch. The visited branch probably sets it correctly already, but that still needs a look.

The character tab logic only tests whether getCharakterAt returns null and whether btnInfoChar is enabled. A visited tile, however, may not be currently seen. That means a hidden unit would enable btnInfoChar and reveal its presence. I'll add map.getSeen(selectedCoordinate, playerTeam) to both sides. The disable branch fires when there is no character or the tile is unseen. The enable branch requires the tile to be seen and to hold a character. The two conditions must stay complementary, or the tab can get stuck enabled on an unseen occupied tile.

A test should move the cursor onto an unseen tile with an enemy on it and expect the char button to be disabled with tileBox active. It should then make the tile seen and expect the button to enable. It should also check that btnMapEvent is disabled on an unvisited tile, and that btnInfoHero is disabled once no hero is active.